The map sheet autocomplete returns the wrong sheets. Suggestions are filtered by the wrong attribute of each sheet, so users see sheets that don't belong to the chosen unit, or miss ones that do. Sheet suggestions should match the selected unit so users pick the correct map sheet.

GetMapSheetInfoList normalises the typed pattern with UnicodeNumEng2Ban. It then keeps the entries of MapSheetInfoList1 whose rsnum equals tag1 and whose trimmed shetdesc contains the trimmed pattern, and caps the result at 100. The trouble is the key comparison. The tag1 passed in is probably a unit code, and it is being compared against rsnum, so the suggestion list is built from the wrong subset. The fix is to compare against unitcod instead, leaving the pattern matching and the 100-item cap as they are.

A sibling form in another file has the same lookup with the same rsnum comparison, so I change it the same way to keep the two screens consistent. I still need to check what each caller actually passes as tag1, because if some caller really passes a record number this change would break that caller. Null shetdesc values would throw just as they do now. A test should confirm that only sheets whose unitcod equals tag1 come back, and that a sheet with matching rsnum but a different unitcod is excluded.